The social hub's live ops cards have no test coverage. The CRM configuration publishes a news feed and columns of pop-up cards, each with a redirection and an image, and the hub should list those cards. Tapping a card should take the player where its redirection points, for example to the tower menu. A regression here would quietly break a marketing channel, so we want a UI-level test that pins down this behaviour from config to navigation.

The HUD tests already build a UI world against a local online server, push menus onto the root's MenuStack, and dispatch taps, so this test can follow the same path. I seed the server's "crm" config with a NewsFeed entry and a PopupColumns "0" column holding one card whose Redirection is "goto:menu_tower" and which has a SmallImage. The hub probably needs its room component, so I add a SocialHUBRoomComponent to a game object under the world root before getting RootMeta. Then I push SocialHub and read its first live ops column list. That list is a private field named list_liveOpsFeed_0, so I reach it through reflection rather than widening the menu's API just for a test.

The test should pin down two things. First, the list's ItemCount equals the one card in the config. Second, after a tap on that item, the top of the menu stack is the Tower menu. Buttons suppress spam taps for a short time after the menu opens, so I pump the world until ButtonBase.IsSpamDisabled clears, with a bound of 400, before I tap. Otherwise the tap might be swallowed and the test would fail for the wrong reason. Cleanup goes in a finally block through UiWorld.TakeOff so a failed assertion doesn't leave the root behind for later tests. No production code needs to change for this.